The eEinspruch XML export has four related faults. Validation messages for missing data, such as "Einspruchsführer ist nicht definiert", do not show the intended text. The wrapper appends a framework "value cannot be null" sentence and treats the text as a parameter name. Stichtag and Datum depend on the thread culture, so a non-German culture produces dates the receiving side does not expect. Telephone numbers keep dots and commas. Messages that contain parentheses, a pipe or a stray apostrophe are cut into fragments when the field marker is extracted.

The wanted outcome is:
- messages read exactly as written,
- dates are always written as dd.MM.yyyy,
- phone numbers keep only digits, '+', '-' and '/',
- only the '$…$' markers are used to find field paths.

Every "X ist nicht definiert" check throws `ArgumentNullException` with a single string. That overload takes the parameter name, not the message. Our German sentence therefore lands in `ParamName`. `Message` becomes the framework's null-argument text with our sentence tacked on as the parameter name. The comment says callers turn these into validation errors, probably from `Message`, so users see a mixed, partly localized sentence. Some of these messages also carry a '$/Feld$' marker. The parser then receives a longer string than intended.

The fix I prefer is the `(paramName, message)` overload with a null parameter name. It keeps the exception type, which matters because the callers' catch blocks rely on it being an ArgumentException subtype. I would rather not switch to a plain `ArgumentException` or a custom type. The sites to update are the Empfangsbevollmächtigter, both Einspruchsführer blocks, Bescheiddatum, the missing contact data message built with `String.Format`, and "Keine Addresse vorhanden.". I still need to check whether any caller reads `ParamName` on these exceptions. If one does, it would now get null.

Stichdatum and Bescheiddatum use `ToString("d")`, the current culture's short date pattern. On an en-US thread that gives something like 3/14/2023 instead of 14.03.2023. I'll use the custom pattern "dd.MM.yyyy" with `CultureInfo.InvariantCulture`. In a custom format the '.' is a literal and not a culture date separator, so the output is fixed regardless of culture. Supplying the invariant culture also pins the calendar. One effect is that day and month are now always two digits, as the "d" pattern already produced under de-DE. That matches the "TT.MM.JJJJ" hint the dialog shows.

The phone filter "[^0-9+-/]" is read as a range inside the class, '+' through '/'. That range keeps ',' and '.' along with '-' and '/'. The existing comment describes it slightly differently, but either way dots survive, and the intent was only digits, '+', '-' and '/'. Escaping the hyphen fixes the class. I'll reword the comment so it no longer talks about a range. The first-phone-only rule and the surrounding e-mail handling stay untouched.

The field-path extraction splits with "[('\$)|(\$')]". That is a character class, so it splits at every apostrophe, '$', '(', ')' and '|'. For a clean "Feld '$/Bescheiddatum$' ist ..." this happens to leave a "/Bescheiddatum" piece. Any message with parentheses, a pipe or a quoted word gets chopped at unrelated places. The intended pattern is the alternation of "'$" and "$'" with no capture groups, because capturing groups would put the delimiters into the `Split` result. `RepairFieldSeparator` still runs first and quotes bare markers, so unquoted $/Feld$ cases keep working. `IgnorePatternWhitespace` stays harmless, since the pattern has no whitespace. I'll rewrite the explanatory comment to describe the new split.

Tests should cover the following:
- The `Message` of each null-check exception equals the German text exactly.
- Stichtag and Datum come out as dd.MM.yyyy with the thread culture set to something like en-US and to de-DE.
- A number such as "0211 / 12.34-5" becomes "0211/1234-5", and a '+' prefix survives.
- A message with parentheses around a '$/Feld$' marker still yields the "/Feld" piece, and the surrounding text is not split at the parentheses.